The web edition data-access classes no longer build: the shared base class declares the user-rights list, rights-group and rights-setting queries with a by-reference total count, but this edition's overrides still declare it as an output parameter, so they fail to override. These three paged queries should match the base contract again, so the project compiles and callers keep getting the total row count.

This edition class overrides GetWLTUserRightsList, GetRightsGroup and GetWLTRightsSetting, each taking the paging total as `out int count`. The abstract base class declares these paged queries with `ref int count`, and is also renaming its RALMEVEL-prefixed members to WLT-prefixed ones. C# treats `out` and `ref` as different parameter kinds when it matches an override to its base member. So these methods no longer override anything and compilation breaks. The base is the shared contract for every edition, and the other edition classes are moving to `ref` too. Changing only this file's signatures is the consistent fix. Reverting the base would push the break into every other edition. The query bodies stay as they are. GetWLTRightsSetting, for example, still runs its count query and stores the result into `count`.

With `ref`, the compiler no longer makes the method assign `count`. Any path that skips the assignment would silently hand back whatever the caller passed in. I need to check that GetRightsGroup and GetWLTUserRightsList still assign it on every path. Callers probably have to switch from `out` to `ref` and initialise the variable before the call, and the other unshown call sites still need a look. A test should check that each method overwrites a non-zero initial `count` with the real total for a given filter.